The purchase handler and the scripts around it are hard to read. The component keeps a private integer called PurchasedItem that records which entry of the items array was last sent for purchase, yet the completion callback reads e.PurchasedItem, an item object from the purchase event. Two unrelated things share one name. Each weapon-pack branch also builds an empty list and then throws it away on the next line. This is a tidy-up with no change in behaviour. The stored value should have a name that says it is an array index, and the wasted allocations should go.

Right now the purchase method calls Unibiller.initiatePurchase with items[id] and stores id in an int field named PurchasedItem. The purchase callback checks e.PurchasedItem.Id against ids fetched with Unibiller.GetPurchasableItemById. Anyone reading the class sees PurchasedItem and e.PurchasedItem a few lines apart and could take the field for the item itself or for the last confirmed purchase. It is neither. It is the index of the entry most recently passed to initiatePurchase. I'll rename it to purchasedItemIndex so the type and meaning are clear at a glance, and the name follows the lower camel case the other private fields use, such as items and moneypacks.

In each pack branch of the callback (talspack1, 4, 2, 5 and 3) the code does new List<GameObject>() and then straight away reassigns the variable from WeaponManager.instance.AllThirdSkinWeapons(), WeaponPackTwo() or WeaponPackThree(). The first list is never used. It is just garbage. I'll declare and assign in one statement. The loop that instantiates each prefab stays the same, so behaviour does not change. It iterates whatever list the manager returns.

I keep this to local cleanup and don't fold the five near-identical branches into a shared helper, even though the repetition invites it. That would change control flow in a purchase path, and a pure readability pass should not carry that risk. The same redundant-list pattern appears in ChoosePackScript's packNumber branches, so I fix it there too to keep the two code paths matching. While I'm in the area, WeaponManager has temporaries that exist only to be returned, and DecidePrice takes a parameter called number that is really a weapon class index. That name should become weaponClass to match GetWeaponPrefab and DecideSprite. The "as GameObject" casts on Instantiate in DefaultEquip and ChestLockPickScript are redundant too, because the generic overload already returns GameObject.

Edge cases: the rename is only safe if nothing else reads the field. It is private by default, so the compiler will catch any missed reference inside the class. I still want to search for the old name in case something reaches it by reflection or a serialized string, though that seems unlikely for a non-serialized private int. Inlining the list assignments keeps the same reference, so any code that relies on getting a fresh list from WeaponPackTwo or WeaponPackThree is unaffected. Those methods still build a new list on each call.

Since this is a behaviour-preserving refactor, a test should pin down that the pack handlers still instantiate exactly the prefabs the WeaponManager pack methods return, in the same count. It should also check that DecidePrice returns the same sell price for a given class and item as before.